The thumbnail view code carries some clumsy leftovers that make it harder to read than it needs to be. Boolean values for a document attribute are first boxed into a temporary object before being assigned. A local variable for the current page's thumb has a meaningless name. The loop that applies a set of selected page numbers pushes each integer through an object cast before subtracting one. I want these spots tidied into plain, readable code with no change in behaviour. Thumb building, selection, activation, scrolling and the PageSelected events must all work exactly as they do today.

Right now the thumb-building routine sets the document's "GetPagePtrNoReadContents" attribute by writing true into a local object named val and assigning val to attr.Value. After the loop it does the same with false. The refresh path fetches the thumb for the zero-based current page from this.Controls and calls it page1. It compares that thumb with m_lastActivatedThumb, updates its state, adds it to m_selectedThumbs, raises OnPageSelected with a 1-based page number, scrolls it into view, and redraws it when redrawSelected is set. The selected-pages setter walks the incoming integers, boxes each one into oPage, unboxes it, subtracts one, and hands the result to SelectThumbForPage with false.

None of that indirection does any work. Assigning true or false to attr.Value directly should box to the same object value, since attr.Value already takes an object. The box-then-unbox of i gives back i, so i - 1 is the same zero-based index. The name page1 reads like a page number when it is actually the acPageThumb for the document's current page. currentThumb says what it holds and fits m_lastActivatedThumb and m_selectedThumbs beside it. I'm limiting this to names and redundant temporaries. The thumb-building code has an existing comment warning that an early exit leaves the attribute set to true, and I'm not reworking that control flow here, because that would be a behaviour change and not a tidy-up.

For edge cases, I need attr.Value to still get a boxed bool and not some other type. I also need to check that the setter's incoming collection really yields int, since foreach( int i in value ) would otherwise hide a cast. The order of the setter's ClearSelection and per-page selection stays the same. The rename has to cover every use inside that block, including the event-args construction and the ScrollControlIntoView call, so no stray page1 is left behind. No other file refers to these locals.

A test should show that refreshing to a new current page selects and activates exactly that thumb. The PageSelected event should report the 1-based number, and refreshing to the same page again should leave a multi-selection alone. Setting the selected pages to something like 1 and 3 should select the first and third thumbs. The attribute should read false once thumb building finishes normally.